GroundElement picks its smaller tile for slots at or above a hard-coded 100. InCityUI has the same kind of magic threshold and a bare castle type id of 1. The field-slot boundary should come from one shared, named definition, so the city view stays consistent if it changes and readers know what 100 means.

Right now `UpdateStatus` in GroundElement checks `SlotId >= 100`. If that holds, it uses a different atlas offset and scale and a 237x121 render quad instead of 256x142. The 100 is the start of the field-slot range. The upgrade-effect comment in InCityUI describes the same cutoff, and other code probably assumes it too. If the boundary is ever moved in one place and not the others, ground tiles and effects stop matching. I'll point the check at `BuildingLayer.FIELD_SLOT_AT`. It belongs with the slot layout, so it beats a private constant in GroundElement. The value has to stay 100 so behaviour doesn't change, and the comparison stays `>=`, so slot 100 itself still gets the small tile.

In InCityUI I'm swapping the literal castle type 1 for `(int)BuildingConstants.CASTLE`, and updating the comments to match. A test should confirm that slot 99 keeps the large tile while slot 100 switches to the small one. I still need to search for any other `>= 100` slot checks.